In the lobster treatment audit store, the two payload validators, ReservationPayloadIsValid and AcceptedStepPayloadIsValid, hold their combined failure check in a local named "corrected". It is true when any field fails validation, and nothing is ever corrected. The reservation validator even carries a comment warning readers that the name is misleading. I want the local to say what it means, so the validators read plainly without that warning. Behaviour must not change: the same records pass or fail as before.

Both validators build one boolean from a long chain of ORed negated checks. For a reservation these cover correlation ids, the SHA-256 of the authorization, the situation id, review decisions, and the absence of step and claim payloads. For an accepted step they cover basic action correlation, the SHA-256, situation and solution ids, StepAcceptedAt falling before AuthorizationExpiresAt, no review decisions and no verification claim id. Each method returns false as soon as that boolean is true. The boolean is called "corrected", which suggests some repair took place. The reservation method has a comment whose first sentence exists only to explain that the name is wrong.

The fix is to rename the local to "invalid" in both methods. That name matches the value, which is true when validation fails, and it matches the "if (invalid) return false" that follows. I could instead flip the value and call it "valid", but that means negating a long chain and risks a logic slip, so a rename is cleaner. Once the name is right, the warning sentence in the comment can go. I keep the part of the comment that describes the lifetime bound against MaxAuthorizationLifetime and the rule of 1 to 32 reviews with distinct situation ids. Renaming shortens the identifier, so I should look at the alignment of the continuation lines, though it has no effect on meaning.

Nothing outside these two methods refers to the locals, so no callers change. Existing tests for these validators should pass unchanged. If any are missing, a test should check that a reservation with a bad AdjudicationId, and a step with StepAcceptedAt at or after AuthorizationExpiresAt, are still rejected.